The project menu code is hard to follow because of its naming. The same cryptic parameter name stands for a project id in some methods and a building id in another. The clicked row index has a two-letter name. A local called childLimit actually ends up counting the rows shown. Readers keep mixing up building ids, project ids and row indices, which is risky in code that charges resources and changes levels. Names and doc comments should say what each value is. Behaviour must stay exactly the same: the same costs charged, the same effects, the same panel layout.

Right now ClickProject takes an int named ps. That value is the row index. It picks the project out of buildingProjectDic[id] and looks up that row's books, stars and dolls in costList. ProjectEffect and MessageShow each take an int named iddd, and there it is a project id. MessageShow shows text 20000 plus that id, and ProjectEffect switches on it. BeOpened also takes iddd, but there it is a building id: it is copied into the field id, checked against 130, and passed to GetDollCount and GetTextByItems. So one name means two different kinds of id. This matters most inside ProjectEffect, where the field id (the building) and the parameter (the project) appear next to each other, as in the id == 107 check followed by a switch on the parameter.

The fix is plain renaming, with the doc comments updated to match. ps becomes row, both in ClickProject and in the setup loop that copies i before capturing it in the onClick lambda. iddd becomes projectID in ProjectEffect and MessageShow, and buildingID in BeOpened. BeOpened's mst becomes buildingObj, because it is stored in master as the building the menu follows. childLimit becomes rowCount. That local is set to 3, then to 3 or 6 for buildings 100 and 101, and then reset to 0 and incremented once per rendered row. Only that last count feeds the panel height, 60 + rowCount * 60. I'll leave the earlier assignments in place so nothing changes. Renaming the field id is tempting, but it is used all through the class, so I'll keep this to parameters and locals.

Another option is to add separate typed wrappers or enums for building and project ids. That would change the public signatures of ProjectEffect, BeOpened and MessageShow and touch every caller. The confusion comes from naming, not from the types, so renaming gives most of the clarity without widening the change.

A few edge cases need care. In the setup loop, the per-iteration copy must stay a fresh local declared inside the loop body. Otherwise every button would capture the final i. The comment there already explains this, and the rename keeps the structure. Inside ProjectEffect, every use of the old parameter has to move to projectID, including ProjectLevelUp, ProjectLevelLock, the 400, 384, 437 and 438 checks and the follow-up switch. If one use stayed behind, it would not compile, which is a good thing. If one were wrongly changed to the field id, it would compile and quietly change behaviour, so I'll check the id == 107 line stays on the field. I also still need to confirm the class has no fields named row, projectID, buildingID, rowCount or buildingObj that these new names would hide.

Three of these methods are public, so their parameter names are now part of the call surface. Callers that pass them positionally don't care. Any caller using named arguments with the old names would stop compiling, so that still needs a look across the project. Nothing here is serialized, since these are parameters and locals, so scenes and prefabs should be unaffected.

To verify, behaviour should match before and after. Opening buildings 100, 101 and one at 130 or above should give the same titles, the same doll counts in the title, and a panel height of 60 plus 60 per shown row. Clicking each row should charge exactly that row's costs and raise that row's project, which shows each button captured its own index. A max-level row should do nothing. Buying 400, 437 or 438 should still trigger the level lock or the image refresh. Hovering should still show description 20000 plus the project id.